The FlexConnect check that compares an AP's WLAN-to-VLAN mappings with its FlexGroup matches entries by SSID. The mappings are keyed by WLAN ID, so SSID matching can flag or miss APs wrongly. Message 100004 should reflect real WLAN-ID mismatches.

Today the loop over AP.FlexWLanVlan checks each entry from index 1 on, skipping the first, with MyFlexGroup.WlanVlans.Exists, matching on p.ssid. Each entry is a WLAN-to-VLAN mapping, and the WLAN ID is the natural key. Two WLANs can probably share an SSID, and an entry may carry an empty or differently formatted SSID. So the SSID test can be satisfied by the wrong WLAN or fail when the WLAN is in fact present. The fix is to compare wlanID on both sides. I also correct the comment so it says WLAN ID instead of SSID.

I keep the rest of the check as it is. It is still only an existence test, and VLAN IDs are still not compared. Exit For still limits message 100004 to one per AP. A test should pin down two cases. An AP whose WLAN IDs all exist in the group gets no 100004, even when the SSIDs differ. An AP with one WLAN ID, other than its first entry's, missing from the group gets exactly one 100004.